The debug camera component converts between horizontal and vertical field of view through two CA_MainCamera helpers whose names are unclear and differ only in the case of one letter. That makes it easy to call the wrong direction. Both calls should read plainly as horizontal-to-vertical or vertical-to-horizontal, with no change in behaviour.

CA_Debug converts field of view in two places. Every frame it recomputes VerticalFov from HorizontalFov at a fixed 16:9 through CA_MainCamera.Obf_jF. When pinning to the Lua camera, it reads the CinemachineVirtualCamera lens FieldOfView, which is vertical, and stores HorizontalFov through CA_MainCamera.Obf_JF, also at 16:9. The two names say nothing about direction and differ only by a lowercase or uppercase j. Both take a float and a 16:9 aspect, so swapping them compiles and only gives a quietly wrong FOV.

I am giving the helpers descriptive names on CA_MainCamera: ConvertFOV_Horizon2Vertical and ConvertFOV_Vertical2Horizon. I am not adding wrapper aliases, because keeping both names would leave the confusing ones callable. The main trap is the mapping. The per-frame path is horizontal-to-vertical and the pin path is vertical-to-horizontal, so each call site has to get the matching name. The comment on the pin path should name the new helper too. Any other callers in the project still need a look and an update.

A test should pin down that each name converts in the direction it claims at 16:9. A round trip should return the original angle. After pinning to a Lua camera, HorizontalFov converted back should equal the lens FieldOfView.